The save routine in SchDataImplementation uses loop and iterator names like item, item2 and schDataIterator2. They say nothing about what they hold, so the two-phase move of parameter objects out of the container and back again is hard to follow. Please rename them to describe their role, so the method reads clearly, without changing what it does.

The method filters first-level children by SchDataConsts.ParameterObjectSet. It moves each match into schDataParameterList and removes it from this container. It then records the owner index, saves the base list and then the parameter list, and finally walks the parameter list to move each parameter back into the container. The logic is fine, but the generic names hide that both loops handle parameters and that the second iterator runs over the temporary list, not the container. I'll rename the loop variable to parameter in both loops, which is legal because each foreach scope is separate. I'll rename schDataIterator2 to listIterator to show what it walks. I'm leaving the first iterator's name alone, since it is declared above this region and renaming it would widen the edit for little gain.

Behaviour stays the same: same calls, same order, same filters, and the comment about removing during iteration stays put. Nothing outside the method refers to these locals, so nothing else needs to change. A save round-trip test should confirm that parameters still come back in the container after saving and still get written to the list.